When a vehicle gets a new move or walk event while an earlier move is still running, both moves run at the same time. The old one can keep turning the vehicle toward its old target or signal arrival too early. A new command should fully replace the old one.

Right now both Run and Walk in VehicleEngine start a fresh WalkC coroutine through the IEnumerator overload. They never touch the one that may already be running. Two WalkC loops then drive the same vehicle. The stale one keeps steering toward the previous target, and when it finishes it can flag arrival for a move that has already been replaced. The fix is to stop any running WalkC before starting the new one, in both entry points. Run and Walk each set speedFactor before the restart, and they still do.

Unity can only stop a coroutine by name if it was started by name. So I switch to the string overload, StartCoroutine("WalkC", ent), and call StopCoroutine("WalkC") right before it. The string form passes a single argument, which fits because WalkC takes just the event. Another option is to keep a Coroutine handle in a field, but the name form is the smallest change. One edge case is that StopCoroutine by name ends every WalkC on this component, and that is what I want. Other callers that start WalkC directly would still need a look. A test should issue Walk twice in quick succession and check that the vehicle heads only to the second target and reports arrival once.